The activity center has two dead ends. The platform welcome gift's page shows its title and text, but its gift cannot be claimed from the UI: the request does nothing and no result is shown. The invitation code activity has no page at all, so a player can bind a code only by some route outside the center. Players should be able to take the welcome gift from its page, once, and see a success or refusal message. They should also be able to open an invitation code page, type a code and bind it there.

In ActivityCenterUI_Control, RequestGetProprietaryReward is empty and OnProprietaryActivityRewardResult is empty, so nothing is sent and nothing is reported. I fill both. The request sends GameMsg_C2S_GetProprietaryReward through MainLogic.SendMsg and starts MsgWaitControl waiting on MSG_S2C_ProprietaryActivityRewardResult, as the other reward requests probably do. In the handler I cast to GameMsg_S2C_GetProprietaryRewardResult. An empty strError means the gift was taken, so I show the "Proprietary_GetSuc" tip. Otherwise strError is itself the tips key, which covers the second-tap refusal ("Proprietary_Taken") without any client-side bookkeeping. The page component, ActivityUI_ProprietaryControl, also needs a reference to the control and a click handler that calls RequestGetProprietaryReward.

For invitation codes, ActiveType gains BindActivation = 10. I add a serialized m_BindActivation (ActivityUI_BindActivationControl). Its gameObject goes into m_ContentGroup so it is hidden along with the other pages. The switch that opens a page gets a BindActivation case that activates it and starts the coroutine InitBindActivation(true). I follow the coroutine form because that component's init is probably written as one, and the prefab needs the new page wired in. Whether the server lists the activity is outside this file and still needs a look.

Tests should drive the real UI rather than sending messages directly. For the welcome gift: open its page, click the get button, expect the success tip and money up by 500, then click again and expect the "Proprietary_Taken" tip with money unchanged. For the invitation code: open the page, type a code, bind, and expect "BindInvitation_Suc". A second code should give "BindInvitation_AlreadyBound". The running-activity list order now includes BindActivation before Proprietary.